The Hikvision playback code passes bare numbers as control codes to NET_DVR_PlayBackControl and NET_DVR_PlayBackControl_V40 (1, 2, 3, 4, 5, 7, 8, 9, 10, 13, 29, 30), even though a PlaybackCommand enum is already used for some of these calls. Readers cannot tell what a call does without looking up the SDK manual, and a wrong number is easy to miss in review. Every control call in the Hikvision driver files should name its command. Behaviour must not change: the SDK must receive exactly the same values as it does today.

Today the Hikvision driver files mix two styles when they call the playback-control SDK functions. Some calls already use PlaybackCommand, such as PlaybackCommand.PlayNormal before a reverse-play retry and PlaybackCommand.PlayFrame for frame stepping. Many others pass literals. In this file, export start passes 1, reverse play passes 30, forward play and resume pass 29, the rewind branch passes 5, the end-of-clip pause passes 2, and the position query through the V40 call passes 13. The other driver files do the same with 1, 2, 3, 4, 5, 7, 8, 9, 10 and 13. A few comments exist only to explain a number, for example "Control code 1 starts the download" and "Code 9 turns on playback sound", which shows the literals were already hard to read.

I will replace every literal with a named PlaybackCommand member, cast to int because both interop signatures take an int control code. Adding local constants in each file is an option the code suggests, but it would spread one SDK vocabulary across several files. The enum is the single place the project already uses for these codes, so I will extend it rather than start something parallel. Before I switch any call site, I need to check that the enum has a member for every code. The names I intend to use are Play, Stop, Pause, Restart, PlayFast, PlayNormal, PlayFrame, AudioStart, AudioStop, PositionGet, PlayForward and PlayReverse. Each one's numeric value must match the literal it replaces exactly (1, 2, 3, 4, 5, 7, 8, 9, 10, 13, 29 and 30), and I will add any that are missing.

The main risk is a wrong mapping, because the compiler cannot catch it: a mistaken value silently sends a different command to the device. Two codes need particular care. Code 29 is used in places that leave reverse play, such as PlaybackFastForward, PlaybackResume and PlaybackFrameNext. Code 30 is used in places that enter it. So 29 maps to PlayForward and 30 to PlayReverse. The PlaybackRewind branch sends 5, so it becomes PlayFast even though the method is a rewind. I am only naming the values here, not changing which command is sent.

Comments need care too. The end-of-clip note says "raw code 2 is sent instead of PLAYPAUSE", which no longer fits once the call reads Stop, so I will reword it to name Stop while keeping the number for anyone cross-checking against the SDK. The stream-stop comment in another file changes the same way. Comments such as "Control code 1 starts the download" and "Control code 13 writes the position into the buffer" still read correctly alongside the named value, so I will leave them.

This cleanup has to cover all the Hikvision driver files that call these functions, not just this one: the export start paths, audio start and stop, seek start, pause, resume, rewind, and the position query through the non-V40 call. Leaving some literals behind would keep the mixed style the task is meant to remove. After the edit, I should search the Hikvision folder for any remaining numeric second argument to NET_DVR_PlayBackControl or NET_DVR_PlayBackControl_V40. I should also check that no other code depends on the enum's existing values.

A unit test should fix the numeric value of each PlaybackCommand member used here to the SDK code it stands for, one assertion per member. That way any later edit to the enum fails loudly instead of quietly sending the wrong command. No behavioural test should need to change, because the bytes passed to the SDK stay the same.